Several things in the system model go wrong and are not covered by tests. A link between a device and a bus can be added when the bus does not exist yet. The call fails, but the half-made link stays in the list. Adding or removing links on one thread while another thread adds and removes devices can deadlock. When a drive unit is replaced on import, its devices should be replaced along with it. Drive unit group names with letters such as ä, ß or µ should come back unchanged after a save and reopen. I want these behaviours fixed and held in place by tests.

Today DevicesAndBuses.Add locks DevicesAndBusesList, checks for a duplicate, and appends the new entry. Only after that does it index this.FSystem.Devices[dd.DeviceID] and this.FSystem.Buses[dd.BusID] to wire up the PropertyChanged handlers. The old comment already admits the problem: if the bus is missing, the lookup throws after the entry is in the list. The link then stays stored with no handlers attached, and later code treats it as real. Remove has the same shape. It indexes both collections while it holds the link list lock.

The second problem is lock order. The comment I am writing notes that Devices.Clear and Devices.Remove take the device list lock first and the link list lock after it. Add and Remove take the link list lock and then reach into Devices, which probably locks the device list. Two threads can each hold one lock and wait for the other. I could change the order in which Devices.Remove takes its locks. It is simpler to resolve the DDevice and DBus before entering lock (DevicesAndBusesList) and keep them in locals. That fixes both problems at once. A failed lookup throws before anything is stored, and no device lock is ever taken inside the link lock. The catch is a small gap in time: a device removed between the lookup and the lock gets a handler wired to an object that is gone. That is no worse than what the code does today.

The tests need to pin this down. LinkToABusNotAddedYetIsNotKept expects the Add to throw while "BUS1" is missing. It then adds the bus and adds the link again, and checks that exactly one link to BUS1 exists. If the first attempt had left an entry, the duplicate check or SelectBuses would show it. RemoveDevice must then leave a count of 0. The deadlock test runs two background threads for about a second on a fresh DSystem. One adds and removes the link. The other adds and removes extra devices. I join each thread with a 10000 ms limit. I use a non-short-circuit & so both joins run even if the first one times out. I clear the system only after the assertion, because Clear would hang on a system that is deadlocked. The threads are background threads so a failure does not keep the test host alive.

Two import and export cases belong in the same test file. The first opens a drive unit saved with two devices, using the ReplaceExisting resolution. Afterwards I expect one drive unit, two devices, and neither of the original device IDs. Every device of the replaced unit has to go, not only the first one. The second case saves a DriveUnitGroupModel entry with group name "Drehzahl äß" and entry name "Speed µ", does a full save and open, and reads both names back exactly. I still need to check the save and open path for where the reading or writing loses these letters.

Other fixes go into the same change. The PDO receive configuration should drop an entry with Remove instead of setting it to null only when receivePDOs is set. The worker Start methods should set the running flag before starting the thread, so that a Stop right after Start waits for the thread. DReaderWriter's Accept branch currently calls OnResponse twice for an accepted table write. It also reads OD.tbl.Rows[0] for an SMA request, which has no rows in its OD table. The Accept handling has to check that the request is an OD request and use else so only one OnResponse call happens. I am adding tests for those cases as well.

The test file needs System.Threading for the threads.